The live test suite has no coverage for the trash can tile. Its intended behaviour is that Main docks the held item onto the can's dock site, and Alt then destroys whatever is docked there. Because no test exercises this, a regression in docking or in the can's interact action could ship unnoticed. We want a live test that shows both steps working against a running client.

The existing live tests place a tile with Put, spawn items with /spawnitem, drive the client through Click, Slot and the Docking hints, and poll with Until. The chest test ends by checking that the chest tile switched to ChestOpen. I add a test for dornenor.tile.trash.TrashCan that follows the same pattern. It places the can, spawns Wood, selects it, and points both nearestFreeSite and nearestSite at "trash". It then clicks Main and waits until the wood is gone from the inventory and the can's site holds exactly one item. To read the docked state I fetch the can's logic blob and look at dockSites/0. A site holding an item writes dockedItemsLength as -1 and stores the stack under dockedItem (this is what DockSite.InnerStore does, as far as I know). So I treat a zero length as empty and otherwise read dockCount. I compare that count against 1, and later against 0, rather than just checking that the length is non-zero.

For the Alt step I remove nearestFreeSite and idle first, so that Alt targets the can as its nearest site and not the docked item. That path should run the can's interactActionTrigger. The test then waits for the docked count to reach 0. It also asserts that the wood has not come back to the inventory, which separates destroying the item from undocking it. Before that assertion, I clear the Docking hints so they do not leak into later tests.